On the Ctacte page of the "Test de Datos" report, the column showing the voucher type as INGRESO, EGRESO or TRASPASO is wrong or blank. It decides the label from the voucher number rather than its type. It should label each row by its actual voucher type.

Text170__GetValue passes three conditions to StiFunctionsProgrammingShortcut.Switch, and each one tests sp_conTestDatosCtacteComprobantes.numero against 1, 2 and 3. The column is meant to carry the voucher type: INGRESO for 1, EGRESO for 2, TRASPASO for 3. The source has a tipo field, which is the field that holds that code. Testing numero ties the label to the voucher number instead. A voucher numbered 1, 2 or 3 gets a type label no matter what its real type is, and every other voucher gets no label. The fix is to test tipo in all three conditions and leave the labels and the call shape as they are.

If tipo holds a value outside 1..3, Switch has no matching case, so no label is produced. That was already the behaviour for most numero values, so nothing new is introduced. A test should give rows with tipo 1, 2 and 3 and numero values that differ from them, and check that the label follows tipo. Other handlers on this page that may read numero where they mean tipo still need a look.